The TimeManager class is only a compile-only placeholder. GetInstance returns null, and StopTime and ResumeTime do nothing. Any code that pauses the game through it either hits a null reference or never actually freezes the clock. The game needs a working singleton that really pauses and resumes game time.

Today TimeManager is a stub. GetInstance always returns null and both methods are empty, so callers that do TimeManager.GetInstance().StopTime() fail. Pausing through it has no effect. The sibling singletons being filled in alongside it (TipManager, MusicDirector, TextManager, LevelSelect) all follow one pattern: a private static instance set in Awake, guarded by Logger.Assert against a second allocation. I'll use the same pattern here so the scene-placed component registers itself and callers keep using GetInstance.

The simplest real pause is Time.timeScale. StopTime sets it to 0 and ResumeTime sets it to 1. I'm not adding a saved previous scale or a nesting counter, because nothing here asks for slow-motion or stacked pauses. That does mean a resume always restores normal speed, and two pausers would unpause each other. Callers should probably be checked for that. A test should confirm that timeScale is 0 after StopTime and 1 after ResumeTime, and that a second Awake trips the assert.